The members used to reach a positioned steel beam's section and its offset are cryptic: BM and y. The reinforcement bar's diameter and area are also cryptic: D and Ast. This makes the section-property code hard to read and easy to misuse. D in particular means bar diameter in one place and beam depth in another. The shared beam and bar types are getting descriptive member names. The hollow circular concrete section has to follow them so it keeps compiling. Every stiffness, area, width, perimeter, weight and summary result must stay numerically identical.

In the hollow circular section, every composite calculation reaches into each entry of PositionedBeams through its BM member. Ieq reads E, Ixx, Iyy, Rotation and A. Aeq reads E and A for external beams only. The width, depth and perimeter routines check Type against SteelBeamType.IBeam and then take D or the beam perimeter. The weight routine sums Steel(0).g times A. The summaries concatenate DES, and the material setup reads Fy and E. The parallel-axis term uses the entry's y. On the reinforcement side, the routine that builds the concrete section writes Bar.D and Bar.Ast for the top and bottom ring sets. The routine that reads it back pulls Along from Bar.Ast.

The underlying need is readability in shared types. BM says nothing about what it holds. y reads like a generic coordinate rather than the beam's centroid offset. Bar.D collides in meaning with the beam depth D that sits a few lines away. The shared positioned-beam and bar types are moving to names that state the meaning: the steel section, its centroid Y, and the bar's diameter and steel area. The octagonal, solid circular and rectangular sections are being updated the same way, so this file has to match or it will not build.

I'll rename the references directly rather than keep the old names as aliases on the shared types. Aliases would leave two spellings for the same data across the section classes, and the ambiguity between bar D and beam D would survive. A straight rename keeps one vocabulary everywhere. It also lets the compiler flag any consumer I miss. Other consumers of these types outside the section classes probably exist and still need a look.

I need to be careful about what does not move. The beam section's own depth stays D, and its E, Ixx, Iyy, Rotation, A, Type, DES and Fy keep their names. Only the path to them changes. The transverse reinforcement is read through Rv.Ast, which is probably a different type from the longitudinal bar. I'll leave it untouched rather than assume it shares the new naming. Bar.Name is unchanged as well. None of the formulas change: the degrees-to-radians conversion, the Mohr rotation term, the Ebeam/Ec modular ratio, and the IsInternal and IBeam filters all stay as they are. Each edit is purely a member-access substitution. The bar diameter is still computed as the square root of 4·Along/π, and the bottom set still mirrors the top.

Apart from this file, the other section classes are already being converted alike. Anything that serialises or displays positioned beams or bar data by member name probably needs checking too. That covers input forms, report writers and any code that fills in the beam's offset. It should all reference the renamed members consistently.

A test should pin down that results are unchanged. For a composite hollow section with one beam, Ieq should match the hand calculation. With Ixx=100 and Iyy=40 rotated 90°, the bracket gives 40 before the A·y² term, with the centroid offset still entering squared. Aeq should count only external beams. The width, depth and perimeter checks should still ignore I-beams and internal members. A round trip through the build and read-back routines should return the same Along, bar count and name. The summary text should still list each beam's description.